Several test classes carry their own copies of the same two helpers: one that makes the monkey fall into the water to trigger a game over, and one that raises a stand-in SDK event the way the native side would. The copies have already drifted apart in signature. I want a single shared version that every suite uses, so the behaviour stays identical everywhere and future tests don't add more copies.

Right now MetaTests defines its own static Raise(Type, string, params object[]) and an instance Die() that collides Player with Water and waits 3. PresentationTests has an identical static Die. EconomyTests has a static Die too, plus a Raise that takes a single object and turns null into an empty argument array. All of them derive from Play, so the natural home is there, as protected static members. I'll take the params form of Raise, because it covers both the zero-argument and multi-argument cases. The one EconomyTests caller that passes null for onOfferwallInitSuccessEvent should then pass no argument at all, which says what it means directly.

In MetaTests, Gift already calls Die and will pick up the inherited version with the same body. There is also a comment about reward coins flying in a random way and a fixed draw. It sits above Gift but describes nothing in the file any more, so I'll drop it rather than let it mislead. Nothing about timing or what gets collided should change. The check is that all three suites compile against the shared helpers and their existing game-over and SDK-event tests keep passing as before.